The classic game mode's player and spectator limits are hard-coded numbers in the mode definition. Related tuning values such as the adjourn window, the score gap and the reconnect wait are scattered literals too. They should come from one shared source so they stay consistent and are easy to adjust.

Right now the classic mode class returns literal values. MinPlayersNumber and MaxPlayersNumber are both 2, and MaxSpecsNumber is 8. DefaultServerPort and TestServerPort already read from ClassicConstants, so the mode mixes two styles. The same problem shows up elsewhere: the adjourn deadline adds 72 hours inline, the bot's leading and trailing checks compare against 40f, and the reconnect modal passes 90. If someone changes a limit in one place, the other places silently drift. I'll point these properties at named entries in ClassicConstants, as the ports already do, so the constants class is the single source of truth.

MaxTeamsNumber stays a literal 2 for now. I haven't decided it belongs with the room limits. The values must not change. The new constants need to equal the old literals (min and max players 2, specs 8), and a simple test should assert that the mode's properties still return exactly those numbers. The adjourn message text still says "72h" literally. That probably should read from the same constant later, or it will drift from the computed date.